The folder-lookup helpers in the history store still compare `HistoryProperty.Type` against the old nested `HistoryProperty.FileType.folder` value. Elsewhere the history model now classifies items with a shared `MeetingType` enumeration, so these helpers no longer line up with how items are typed. That probably means they either fail to build or fail to recognise folders. Finding a folder by object, by ID or by name, and searching inside folders, should work again under the shared type.

Each lookup in this helper class follows the same pattern. `FindFolder` checks that the list contains the given item and that it is a folder. The `ItemID` and `Name` finders run `List.Find` with a predicate that requires a folder type plus a matching key. The two nested searches loop over the list and look into `SubItems` only for entries typed as folder. In every case "is a folder" means `item.Type == HistoryProperty.FileType.folder`. Since `Type` is now probably a `MeetingType`, that comparison is stale. The fix is to test against `MeetingType.Folder` at each of these sites and change nothing else.

I could add an `IsFolder` property on `HistoryProperty` so the check lives in one place, but I'm keeping to a mechanical swap so the behaviour stays the same as today. The null fallbacks after each `Find`, and the recursion into `SubItems`, stay untouched. Related cleanup belongs with this work: stale `using` directives for data-model and recording-window namespaces in sibling files, the `ChannelEvent` cases renamed to `Started`/`Connect`, and `GetRootId` now returning the folder ID string or null instead of a bool. Every caller of `GetRootId` still needs checking so it tests for null and not a boolean. A test should build a list mixing folder and non-folder items, including one nested folder. It should confirm that lookups by ID and by name return only folders, and that a non-folder with a matching name or ID is not returned by the name or ID finders.